In both the plain and Oracle searchkey classes, typing into the search box on a sorted or filtered list jumps to the wrong row. The search walks the table in its stored order, but the grid shows the view's order, so the returned index points at some unrelated row. The search should find the first row at or after the typed text, following the order the user actually sees.

The row-finding loop in searchkey and searchkeyORA steps through oDT.Rows. It compares the leading characters of cFieldSearchName, ignoring case, against the trimmed typed text, and returns the first index whose prefix is greater than or equal to that text. The caller probably uses that index as a position in the grid, which is bound through dvSearch. Whenever the view's sort or row filter differs from the table's physical order, the index and the displayed row disagree. The ">=" test also assumes the rows are sorted, which holds only for the view. A filter can also make the table count differ from the view count.

The fix is to walk dvSearch by both its count and its index, reading dvSearch(nRow).Item. I am keeping the loop and the comparison as they are. I could map table rows back to view positions instead, but iterating the view directly is simpler. Two edge cases need handling. An empty view should still fall through to the existing end-of-loop result. Text past every row should also return nothing, as it does now. A test should sort the view differently from the insertion order, type a prefix such as "BR", and check that the selected row is the matching row as the user sees it. It should do this for both classes.